The menu header shows the player's PvP rank, as in "Alice (Rang JcJ : Argent)", but it does not follow a score change made during the session. The header should pick up the new rank when the friends list is closed and opened again.

Today the social test sets Alice's `scorepvp` to 1400 in `ProgressByUser` before she logs in, and then expects the header to read "Or". That only proves the rank is right at login. It cannot tell whether the header is ever refreshed afterwards, and as far as I can tell it is not. The friends list asks the chat for its EO data again each time it opens, so that reply is the natural place for the current score to reach the client. I would rather hook the header to that existing reply than add polling or a separate rank request. The client handler for the chat's EO probably needs to recompute the rank and rewrite the header text. The server side probably needs to include the current score in that reply; I still need to check that.

The test should pin down the order of events. Alice logs in with her default score and the header reads "Argent". Her score is then raised to 1400 on the server. She clicks "Canvas/Menu/Friends/Close" and then "Canvas/Menu/FriendsButton". Only after that reopen does the header read "Or". Setting the score before login would hide the very refresh I want to cover, so the score has to change after the first header check. The later part of the test with Bob should still work from the updated state.